The game text script in Game17New exposes several setters under short, meaningless names such as jfb, jff, jfi, jfh, jfl, jfj and jfp. Call sites that reset the room id, the jackpot bet and the jackpot win are hard to read and easy to get wrong. The setters should get descriptive names, and every caller should still show the same values.

Today the table-info setup path calls m_GameTextScp.jfb with fixRoomInfo.roomid. It calls jff with the bet count times the line count, and jfi with zero. The turn-over-dragon scene restore also calls jfi(0L) after it restores _lCurTotalWin. In the text script, jfb writes m_RoomIdText, jff writes m_JackpotBetText and jfi writes m_JackpotWinText. Nothing at these call sites tells a reader that. jfl also writes m_JackpotWinText, so two opaque names target the same field. That overlap is exactly where a mix-up could slip in. I'm renaming rather than adding wrapper methods, because wrappers would leave the cryptic names callable and the confusion would stay. The bodies stay the same, so this is purely a naming change.

The renames have to land in the text script and in every caller together. That includes the coroutine states, the other scene-restore path, and the win-settlement code that uses jfh. Otherwise the build breaks. A search for any remaining jf-prefixed calls is worth doing. There is no behaviour to test beyond the build passing. A quick check should confirm that after a table loads, the room id, the jackpot bet and a zeroed jackpot win appear in the same fields as before.